The SELRENO remote reply for the active sensor checks the controller's PM type against the old PRIMARY/SECONDARY names of BoardPMType. The project now uses the new enum names (PMH, PML, etc.). This code should use them too, so it builds and keeps reporting "Primary,1" or "Secondary,1" correctly.

Right now the active-sensor reply compares data.ControllerPMType with BoardPMType.PRIMARY and BoardPMType.SECONDARY. It returns "Primary,1" or "Secondary,1", and otherwise leaves the string empty, as the comment says. BoardPMType is being renamed across the codebase. The view models already switch on PMH, PML, ExtA, ExtB, ATM and BPM in place of older names. This check has to follow, or it will stop compiling once the old members are gone. I map the primary slot to PMH and the secondary to PML. That matches how the UI pairs the pmh and pml module icons. I need to confirm this against the enum itself, not assume it.

The reply strings stay exactly as they are, so remote clients see no change in the protocol. Only which enum member picks each branch changes. The empty-string fallback for every other type stays as well. A test should pin down three things: PMH gives "Primary,1", PML gives "Secondary,1", and any other type, such as ExtA or ATM, gives an empty string. I should also search for any other SELRENO or remote handlers that still use the old names.